When the score popup is dismissed while it is still animating in, the entrance animation keeps running alongside the exit animation, and the two fight over the popup's state. Dismissing should cleanly cancel any in-progress entrance so only the exit plays.

Right now the popup starts its entrance with StartCoroutine(this.AnimateIn()) and later tries to cancel it, both in StartAnimateOut and inside AnimateOut, with StopCoroutine(this.AnimateIn()). Each call to AnimateIn() builds a fresh iterator. StopCoroutine handed a new iterator matches no running coroutine, so the original entrance keeps going, as the existing comment admits. A dismiss that comes during the entrance therefore leaves both animations running. AnimateOut already calls iTween.Stop on the gameObject and flips isAnimateIn and isAnimateOut, but the entrance coroutine itself survives.

I could keep the Coroutine handle returned by StartCoroutine in a field and stop that. Starting and stopping by the string name "AnimateIn" is simpler and is the same fix I'm making in InvitationPopup, so the two popups stay consistent. That means the start call has to use the string form as well, since a string stop only matches coroutines started by name. AnimateIn must take at most one parameter for this to work. The stale comment goes away. A test should dismiss the popup mid-entrance and check that AnimateIn stops running and that only the exit animation plays.